The player cannot build the TKA word-reading mini-game (G19). When a Director starts it, the scene has no definition, so the game never comes up and the G18–G24 game runs cannot exercise it. The game should assemble fully. It shows the word card with its text, IPA and image, and has the voice module for record, stop, model and replay. It also needs the IPA panel, the wait cover, the star rows and the next-word and next controls. Taps should reach the game's handlers so a learner can finish a unit's words.

The scene table in this player defines each page by listing its controller components, its child hierarchy and its click wiring. The G18–G24 section is still empty, so nothing describes BasicWord. A test that starts a TKA11 game through the Director, the way Prepare does, has nothing to instantiate. The game plays each word's audio, then records automatically, scores the reading with stars and moves to the next word. So the definition has to carry everything that flow touches.

I am adding a "BasicWord" entry in the same declarative form the other scenes use. I do not write bespoke setup code. The controller stack is CoreEngine, an AudioSource, AudioController, TalnoRex.GlobalRecordMark and BasicWord itself, because playback and the recording mark are needed before scoring. The children are the WordCard with Text, ipaText and cardImage, and the VoiceModule with its buttons. The stop button starts hidden; the `!` suffix appears to mean "inactive". The VoiceModule also holds the IPA scroll with its ContentSizeFitter content, a hidden iPAPanel with a BarChart, and a hidden WaitCoverCtrl with WaitText and ConfirmDialog. StarGroupCtrl gets six starslist masks, 0 through 5, and there are startObj and hidden nextWordButton and nextButton. Clicks route the word card to BasicWord.onClicked, the two next buttons to their handlers, and stop and replay to VoiceModule handlers. The record and model buttons get no click route here, which fits automatic recording. That still needs a look against the BasicWord script.

A test should use the harness's Speak helper. A loud recording should earn stars and silence should earn none. The test should check that the next-word flow advances through apple to egg and that the run reaches its end without missing-object errors.